The helpers in the Revit geometry code that collect elements by a set of types or by a set of built-in categories wrap `filters` in a redundant explicit `(IList<ElementFilter>)` cast when building the `LogicalOrFilter`. The cast is noise, and the constructor call should read plainly without it.

Both helpers fill a local `filters` list, one with `ElementClassFilter` per type and the other with `ElementCategoryFilter` per category. Each then casts that list to `IList<ElementFilter>` before passing it to `LogicalOrFilter`, and runs `collector.WherePasses(filter).ToElements()`. Judging by the `Add` calls and the cast target, `filters` is probably already typed as an `IList<ElementFilter>` or a `List<ElementFilter>`. If so, the cast does nothing, and I should check the declarations to be sure. A `List<ElementFilter>` converts implicitly, so the constructor still binds to the same overload.

I am only dropping the cast. I am not changing how the list is built or how filtering works, so behavior stays identical. The existing comment still holds: `LogicalOrFilter` needs a non-empty list, and callers must pass at least one type or category. Any test only needs to confirm that both helpers return the same elements as before, for example for a mix of wall and floor categories.